Leaving a song from the in-game screen, whether by returning to music select or by restarting, does not cancel the start sequence, so it can keep running against a scene that is being torn down. A chart that fails to parse lets setup continue into code that needs its note data. The zero-score placeholder also shows one digit too few. All three should behave cleanly.

In `OnMusicSelectReleased` and `OnRestartReleased` the code calls `StopCoroutine(StartRoutine())`. That builds a brand-new enumerator and asks Unity to stop it. The instance that `Start` launched is a different object, so it is never stopped. I could keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that. The smaller fix is to start and stop by the name "StartRoutine", because Unity's string overload of `StopCoroutine` finds the coroutine by name. Both calls have to switch together, since the string form only stops coroutines that were started by string. The cost is that renaming the method later would break this without a compile error.

Separately, `TranslateNoteData` can leave `noteData` null on a bad chart, yet `CalculateNoteCountAndScore` and everything after it still runs. Returning early leaves `initialiezed` false, so `Update` does nothing and play never advances instead of throwing. The grey zero-score text goes from seven to eight zeros. I should check that eight matches how nonzero scores are formatted. Tests should confirm that pressing either button during the start sequence stops the sequence's later steps, that a null chart leaves the manager uninitialized, and that a zero score renders with eight digits.